The ACTETHERLib interop classes for ActCCIEFADPUDP and the other Ethernet controls cannot be created with plain `new ActCCIEFADPUDP()`. The OnDeviceStatus event also cannot be subscribed to through the class or its interface type. Callers need both to use these controls the usual COM-interop way.

Right now ActCCIEFADPUDPClass exposes the IActCCIEFADPUDP3 methods, such as SetDevice2 with DispId 23, but it has no OnDeviceStatus event member. No interface named ActCCIEFADPUDP exists to tie the type name to the class. So callers have to name the Class type directly and cannot attach an event handler. I'm adding an extern event of type _IActCCIEFADPUDPEvents_OnDeviceStatusEventHandler to the class. I'm also declaring a ComImport interface ActCCIEFADPUDP with CoClass(typeof(ActCCIEFADPUDPClass)) that inherits IActCCIEFADPUDP3 and _IActCCIEFADPUDPEvents_Event. The CoClass interface is the standard interop form, so existing code that uses the Class type keeps working.

The interface Guid should probably be the control's CLSID (BB371E90-…), and I need to confirm it matches the registered CLSID. The delegate and events interface should already exist, but that needs a look. The same pattern has to go on every other Ethernet control in the library. A test should construct the control through `new ActCCIEFADPUDP()`, get a working ActCCIEFADPUDPClass instance, and attach an OnDeviceStatus handler.